The UI test classes each carry their own private copy of the same polling helper, which checks a condition every quarter second until it holds or a deadline passes. Some test files also repeat the loop that climbs from the test binary's folder to the folder holding CGWatcher.sln, only to build the path to the shutdown stub's requests.log. These copies have begun to drift. Two of them default the timeout to different values, so what a bare call waits for depends on which file it is in. I want one shared version of each, with every wait stating its timeout in seconds, so timing is obvious and fixes land in one place.

In this monitor test class, a private shared WaitFor takes a Func(Of Boolean) and a required number of seconds. It computes a deadline from Now, calls the condition in a loop, returns False once Now passes the deadline, sleeps 250 ms between tries, and returns True as soon as the condition holds. The class uses it for report labels, miner PIDs, the restart countdown window, the Cancel button, shutdown requests and the WER values file. RequestsLog walks up from AppDomain.CurrentDomain.BaseDirectory until it finds CGWatcher.sln, then joins stubs/shutdown/requests.log onto that folder. The same loops exist elsewhere. OutputRemoteTests and MinerDataTests each have their own WaitFor, and ScheduleTests' ShutdownRequests repeats the root search.

The cause is plain copy-paste between test classes. It has started to matter because the copies differ. The OutputRemoteTests copy defaults seconds to 20 and the MinerDataTests copy defaults to 30, so an argument-less call waits a different length of time depending on the file. CGWatcherRun, the harness that every test already uses, has a FindRoot function and a Root field, and its instance WaitFor polls a file for text with the same 250 ms sleep. The harness is the natural home for the condition-polling helper and for the repo root.

I'll add a public shared WaitFor(condition, seconds) to CGWatcherRun. Its body matches the copy here, and seconds is required. I'm choosing a required timeout over either of the two defaults so nobody's wait silently changes length. The callers that relied on a default become explicit: the CGRemote "Listening for" check gets 20 and the Mh/s label check gets 30, which keeps the waits they had before. Root is private today. Making it Friend is enough, because the tests live in the same assembly, and then RequestsLog and ShutdownRequests can just combine CGWatcherRun.Root with the stub path. I prefer that over exposing FindRoot or adding a separate requests-log helper. The path is used in two places, and the root is the piece that is really shared.

On naming, CGWatcherRun already has an instance WaitFor(name, text) for log files. A shared overload with a different signature resolves without trouble. At call sites I'll qualify it as CGWatcherRun.WaitFor so it doesn't read like run.WaitFor. Behaviour at the edges stays the same. The condition is evaluated before the deadline is checked, so a condition that already holds returns True without sleeping. The last check can come slightly after the deadline, and a condition that throws still lets the exception out to the test, as it did before. The lambdas in this file, such as the multi-line one that calls RunPrivilegedCommand and then reads HasFullAPIAccess, pass through unchanged.

Beyond this file, OutputRemoteTests' WaitWindow and WaitLines, MinerDataTests' Shown, and the other direct calls in those classes switch to the shared helper, and their private copies are deleted. The Threading import in these files may no longer be needed if nothing else sleeps. MinerDataTests still calls Thread.Sleep, though, so I'll check each file before removing imports.

There's nothing new to test, since this is pure consolidation. The existing UI tests are the check. Monitor restarts, the countdown and cancel flow, donation mining, and remote enable should pass with the same timeouts. The shutdown assertions should still read the same requests.log, which confirms that Root resolves to the folder the old loop found.